The code in XPathExtensions and the neighbouring view-model and helper classes does not follow the layout the rest of our codebase expects. XML doc summaries are squeezed onto one line with their tags. Single-statement if and foreach bodies are written without braces, so a later edit can add a second statement that looks guarded but is not. I want these files brought into line with the house style: multi-line summary comments and braced bodies everywhere. Behaviour must stay exactly as it is, so nothing that relies on these helpers changes.

XPathExtensions is a static helper for one path format, "/Root/Child/Item[2]/Field". Join drops empty parts and keeps a leading separator. GetLastElement and Parent split at the last separator. GetElementIndex walks segments from the end and reads a trailing "[n]". GetXPath and GetSegment build a path from an XElement and add an index only when same-named siblings exist. GetElement wraps XPathSelectElement. Append copies dictionary entries. None of that logic is wrong. What is off is the layout. Every doc comment is a one-line summary, and many guards are written as a bare if or foreach followed by one indented statement with no braces.

The problem is consistency and the hazard that braceless bodies carry. A guard like "if (path == null) return null;" is fine until someone adds a logging line beneath it and gets a statement that always runs. Several of these methods have early returns ahead of the real work: Join's empty-list return, the null checks in GetLastElement, Parent and GetElementIndex, and the null-or-empty check in GetElement. A mistake there would be quiet. The same pattern turns up in ComplexUIItem, GridStyleHelper and GridUIItem, so I want to treat the whole group together rather than leave this one file styled differently from its neighbours.

The approach is purely mechanical. Each single-line summary gets its opening tag, text and closing tag on separate lines, with the wording left exactly as it is. Each braceless if, foreach or while body gets braces around the same one statement. I considered the other option the code suggests, which is collapsing the guards into expression-bodied members or ternaries, as GetLastElement already does on its last line. I am not doing that. It would change the shape of the logic, and the goal is a change a reviewer can check at a glance with no semantic risk. Where an expression-bodied member already exists, such as the params overload of Join, MakeElementIndex or IsOperationWithRead, I leave it alone.

The one place to be careful is GetElementIndex. There the continue sits inside a foreach whose body goes on with the regex match and return. Wrapping only the continue in braces must not pull the following lines into the if. The same goes for Append, where the foreach body is the single assignment to target[item.Key]. In the other files, the loops in ComplexUIItem.Create and AddItem, and the busy-indicator subscription in GridUIItem's constructor, need the same care. Existing blank lines, such as the ones after the guards in GridStyleHelper.ToBrush and Compile, should stay where they are.

Beyond this file, the same treatment goes into ComplexUIItem, GridStyleHelper and GridUIItem. Other files with the same pattern probably need it too, and I should sweep for any remaining one-line summaries or braceless bodies so the rule holds across the project. It is worth checking whether a style analyzer is configured that could enforce this from now on, but that is a separate decision.

On testing, nothing should change in behaviour, so the existing tests for these helpers ought to pass untouched. If coverage is thin, a few cheap checks would pin down the logic these edits touch:
- Join with only empty parts returns an empty string, and a leading separator survives.
- GetLastElement and Parent return null for null and handle a path with no separator.
- GetElementIndex returns -1 for a null path, a missing name, or a segment without an index, and the right number for "Item[2]".
- GetXPath omits the index for unique siblings.
- Append ignores a null source.